The Windows Mobile screen decides whether to act as a multi-functional scanner (show the scan field, accept barcodes from the menu) by reading the old SCAN_AS_STOP_ID parameter. It should follow the renamed parameter ScanFromMenu, matching how the other handlers now name their settings.

Today this screen checks ParameterSet.getInt(ParameterSet.SCAN_AS_STOP_ID) > 0 in two places. One is in createUI, where it decides whether to set up the multi-functional scanning path. The other is in onReadBarcode, where, together with canAcceptBarcode(), it decides whether an incoming barcode is written into scanField.Text. The parameter keys are being renamed across the project. ArriveLocationHandler now describes its scan behaviour as bits in ScanFromMenu (MATCH_LOCATION and SELF_ASSIGN_ON_UNMATCHED), and handlers move to names like MenuArriveLocation and UpdateMode. So this screen has to read ParameterSet.ScanFromMenu.

I keep the "> 0" test in both places rather than testing a single bit. Any positive value still turns on the scanner UI, and the bit meanings stay with the data handler. Both checks must change together. If only one did, the field could be built while barcodes are ignored, or barcodes could go to a field that was never set up. I still need to confirm that no other place references SCAN_AS_STOP_ID. A test should cover two cases: with ScanFromMenu at 0, a scanned barcode leaves scanField alone; with it positive, and canAcceptBarcode() true, the barcode fills scanField.